The in-game self-check that verifies the rune chest's Essences tab fails even when the tab shows exactly the right essences. Cells with no kind, such as empty slots, make the check throw or report false. It should judge only the cells that actually hold something, so the check is trustworthy.

The assertion gathers every active RuneChestWindow.Cell in the scene. It checks three things: the window is on the Essences page, the count of cells with a non-null Kind equals page.Count, and every shown cell's Kind.Id is in page. The count already filters out null Kind, but the All clause does not. For any cell whose Kind is null it dereferences c.Kind.Id, which throws or otherwise breaks the check. Empty or hidden cells probably exist in the window, so the check is wrong even when the tab is correct.

I'll make the All clause skip null-Kind cells, matching the filter the count uses. Then empty slots count as neither present nor wrong. I considered filtering `shown` up front instead. That would also change what CellOf and the message see, and they already guard for null, so the local fix is enough. The check should pass when the populated cells are exactly the page's essences plus any number of empty cells. It should still fail if a rune cell with a real Kind appears.